The editor's Info (attributes) menu has no content. Every group method in it is empty, and the fill and stroke colour callbacks do nothing. Users cannot read or change anything about the selection or the page from this menu. That includes position, size, rotation and opacity, fill and stroke, corner radius, polygon sides, star points, shadow and blend mode. It also includes page settings (print size, margins, grid, page bounds, transparent background), units, and the pen, layout, display, snapping and handle options.

The menu should offer these. A group should appear only when the current selection holds figures it applies to. Each value should show the selection's current setting and accept a typed number. Fill and stroke should open their panels.

Today `InfoMenu` builds nothing. It holds `SetUnitsMajorAction`, `SetUnitsSubdivisionsAction`, `SetUnitsPPUAction` and `SetBlendModeAction` fields, but nothing fills them. Every Add method has an empty body. `HandleFillPaintPicked` and `HandleStrokeColorPicked` are empty too, so even a colour pick would not redraw the canvas. The menu has no `DrawingView` to act on, so the first need is a constructor that takes the `TDDrawingEditor` and the `DrawingView`. It will create the actions and assemble a root group. Callers that build this menu probably need to pass both, and I still need to check each of them.

My plan is one root `StandardMenuGroup` with `ShowOnlyEnabled` set. Each section becomes a child group with an enabled predicate. The figure-specific groups use a small generic check, `drawingView.SelectedFigures.OfType<T>().Any()`, so rounded-rectangle, polygon, star, shadow and blend groups appear only when a matching figure is selected. The common group needs at least one selected figure. Canvas, units and the settings groups get no predicate and always show. The selection changes between showings, so `ViewWillAppear` should reassign `MenuGroup` and reload the table. That way the visible groups are chosen again each time. I prefer this to rebuilding the whole tree on every showing, because the entries can stay fixed and only visibility changes.

Most of these settings already exist as `ValueAction<T>` types for doubles and ints. The menu's editable entry, `EditStringEntry`, works in strings. I will not write a separate entry per numeric type. Instead, a private adapter will wrap any `ValueAction<T>` as a `ValueAction<string>`. It converts typed text with `Convert.ChangeType` under the invariant culture, so parsing does not depend on the device's decimal separator. Its Value getter returns a supplied function that reads the first matching selected figure and formats it the same way. Text that does not parse is dropped: I catch FormatException, OverflowException and InvalidCastException and return without touching the selection. Some settings have no obvious current value to read back: margins and the shadow offsets. Those get no reader and show empty. Print size reads `PageSize` and falls back to 0 when it is null.

Booleans go through `EditBooleanEntry`, which needs an `EditBooleanHandler` registered on the menu. A few editor settings start on: use layers, adjustment overlays, and text while panning. For those, I set the action's Value to true before adding it, so the switch matches. Fill and stroke open `MTFillViewController` and `MTStrokeViewController` through a small custom-view entry. Their pick events call `InvalidateForeground`, so the canvas repaints. Blend modes become one entry per `EWBlendMode` value, and each one calls the existing action on the selection.

The pen group needs the editor's `PenAdapter`. Palm rejection and text-while-panning need the native `TDDrawingView`, which I reach by casting the drawing view's delegate. The grid entry also casts to `TDDrawingViewDelegate`. Both casts rest on how the view is built, so they are worth a quick check. The import list changes to match: the unused painter, target and undo namespaces go, and System, Linq, Globalization, the figure, adjustment and shadow namespaces, and UIKit come in.

A test should open a drawing with a rectangle and a five-sided polygon. With the polygon selected, the Polygons group should appear and show 5 under Sides. Typing 7 there should change the figure, and typing letters should leave it unchanged. With only the rectangle selected, the Polygons and Stars groups should be absent while the Attributes group shows its Width. With nothing selected, the Attributes group should be hidden.